The admin console's mode and certificate-usage values go by too many names. Each feature plug-in uses its own alias for the same console mode: NonSiteMode, FullAdminMode, None, ServiceMode, Standard and so on. Publishers and subscribers of certificate events also name the usage differently, so it is hard to tell whether a stores certificate event reaches the authentication listener at all. I want every plug-in, starting with the stores node, to use one canonical name per mode and per certificate usage. Behaviour must match what the console actually reports, and the alias names should go away.

The stores node gates its behaviour on OperationMode. Refresh only lists stores when AdminConsoleMode is not None. The view factory returns InitialConfigViewControl for NonSiteMode and FullConfigControl for FullAdminMode. OnServiceChanged and OnSetupComplete switch Mode to FullAdminMode or NonSiteMode, and the console-mode handler parses the new value by name and bails unless it is NonSiteMode. These names are aliases in the OperationMode enum: None equals Unknown, NonSiteMode equals InitialConfiguration, and FullAdminMode equals Full. Other plug-ins use yet more aliases for the same values, such as Standard, ServiceMode and Update.

Aliases make enum handling murky. The console-mode handler parses args.NewValue.ToString(), and ToString on a value with several names picks one of them, not necessarily the one a reader expects. Log lines like the Mode trace in OnSetupComplete have the same problem. Using the canonical members (Unknown, InitialConfiguration, Full, FirstUse) in every comparison and assignment gives one spelling per value. The comparisons do the same thing as before because the aliases equal those members. I'm choosing this over keeping the aliases with a convention, since a convention does nothing to stop the next plug-in from picking its own name.

Certificate usage has the same problem, and it matters more there. The stores node publishes ServiceCertificateCreatedEventArgs with ServiceTokenSigning, and the create-store flow and the certificate-update path use other names again. Authentication's OnCertificateCreated and OnCertificateChanged only react when the usage equals one specific value. Whether those names currently resolve to the same value still needs a look. Either way, publisher and subscriber should share one name, RelyingPartyServiceCertificate, so the stores certificate clearly reaches the relying-party handling.

Once the aliases are removed from the OperationMode enum, every other plug-in has to follow, or it stops compiling. That covers the authentication node (Standard becomes FirstUse), the gateways node (ServiceMode becomes Full), and any other file still using an old name. The create-store view model also needs its usage aligned, and its synchronization option switched to the remaining name. One edge case: a mode value that arrives as a string still holding an alias name will now make Enum.Parse throw. I need to check that whatever raises the console-mode change passes a canonical value.

Tests should cover the factory, with InitialConfiguration giving the initial-config view and Full giving the full config view. OnSetupComplete should set InitialConfiguration with the wizard flag for a null payload, set Full otherwise, and never downgrade from Full. For certificates, a certificate created by stores should trigger the authentication relying-party update, and Refresh should skip the store list while the console mode is Unknown.